The gacha scene still fills popup parameters with the old generic keys on PopupWindowManager: title, OK text, detail, web view, gasha info and use-ticket. The popup windows now read their own keys, and other screens have already moved over. So the gacha scene probably no longer builds. Even where it would, the maintenance, connection-error, not-enough-Pecos, purchase-confirm and specified-commercial-transactions popups could open without their title, message, URL or data. Every popup the gacha scene opens should pass its data under the keys the receiving window actually reads.

Today GachaSceneManager fills the shared PopupWindowManager.TempInitParam dictionary with PopupWindowManager.KEY_DETAIL, KEY_TITLE, KEY_OKTEXT, KEY_WEBVIEW, KEY_gashaInfo and KEY_UseTicket, then opens or pushes a window by PopupKind. It also keeps its own m_GachaConfirmInitData dictionary, keyed by KEY_gashaInfo and KEY_UseTicket, which SetGachaConfirmInitData stores and the retry path reads back. Other callers already pass PopupWindowBase.kInit_Param_Index_Title and kInit_Param_Index_Text, YesNoWindow.InitParameter, MaintenanceWindow.InitParameter.MaintenanceDetail and NewsWindow.InputType. The legacy enums added to PopupWindowManager cover only the old Menu, InitParamKey and WebParameterID names, not these KEY_ constants. So this file is probably now referencing members that are gone, and it has to follow the same convention.

The simplest fix would be to bring back KEY_* aliases on PopupWindowManager. I'd rather not. The point of the new scheme is that each window owns the keys it reads. An alias layer would keep a second, drifting set of numbers and hide which window a key belongs to. Instead I map each use to its owner. Detail for the maintenance popup goes to MaintenanceWindow.InitParameter.MaintenanceDetail, as AppSystemManager already does. Generic title and message go to PopupWindowBase's title and text indices, and the tokushoho URL goes to kInit_Param_Index_URL. Gasha info and the ticket flag go to GachaConfirmWindow.InitParameter.GachaInfo and UseTicket.

One mapping needs care. KEY_OKTEXT is used here for the body of the message ("ペコスが足りません" and the get-gasha-list error text), not for the button label. So it belongs under kInit_Param_Index_Text, not kInit_Param_Index_Positive_Text. Getting that wrong would put the message on the OK button.

The raw integer keys 2 and 3 stay as they are: the OK action in the connection-error popup and the map-transition action in the maintenance popup. Dictionary.Add throws on a duplicate key. I still need to check that the title and text indices differ from 2 and that MaintenanceDetail differs from 3. I also want to confirm the OK and Maintenance windows still read those two numbers for their actions. The comment noting that the confirm-window Add throws when the use-ticket entry was never stored still holds, because the value is still read with the indexer. Its wording still names KEY_UseTicket, so I'll bring it in line with the new key name.

m_GachaConfirmInitData is filled by whoever calls SetGachaConfirmInitData, and that dictionary is read with GachaConfirmWindow's keys. So every producer of that data must switch to the same keys. Otherwise ContainsKey fails quietly and the retry button does nothing. I need to trace those callers, probably the confirm window itself. The payment_id 1001 Pecos check and the ticket re-check keep their logic and only change which key they read and write.

A test should open each gacha popup and assert the receiving window gets its title, message, URL, maintenance detail, GashaList and use-ticket flag under the expected keys. It should confirm no duplicate-key exception on Add. It should also show that a retry after tickets run out passes false for use-ticket, and that a Pecos shortfall on a 1001 gacha shows the message popup instead of the confirm window.